The sign-in tests check too little, and one check is fragile. When the player taps the sign-in icon before entering enough cities, the test only confirms that the daily window stays closed. It does not check that the player is told why. The reel check reads a fixed child of the first reel instead of the digit the player actually sees. Nothing covers reopening sign-in after today's reward has been taken. Nothing checks that the sign-in icon shows its red point after the player becomes VIP. These checks should be added so that regressions in these behaviours are caught.

Today the early-tap case calls Click on "signIn_Icon/btn" and then only asserts that "DailyGetWindow(Clone)/main" is absent. A tap that does nothing at all would pass that test. The game should show a tips popup instead, so I want the test to wait a little after the click. Click already takes a wait time, since the later sign-in click passes 8. I will use 1.5 seconds, then read the text under "TipsFc(Clone)/main/img/txt" and require "今天再进入几次城市就可以签到啦". How long that tip stays up still needs a look; if it closes sooner, the wait has to shrink.

The reel check is "reel0/digit2/txt". That only holds if the third digit object is the one sitting in the window when the roll stops. The reel is built from RollingItem children that move vertically, so which child is visible depends on where it stopped, not on its name. The sturdier reading is to take the RollingItem whose rect_this.localPosition.y is closest to zero and read its txt_Infos text. This assumes the window sits at the reel's origin, which I should confirm in the prefab. I will write this as a small static helper next to TextOf. It needs Linq's OrderBy and Math.Abs, so I must check that System and System.Linq are imported in this file. I would rather not choose a different fixed index, because that would break again whenever the roll distance changes.

For the already-signed-in path, I relaunch with an empty change so the save carries over and open the icon again. The button text should read "今日签到已完成", and txt_Reward should still show the rolled amount. That pins down that the reward is shown from saved state and is not re-rolled or cleared. Gold and the sign-in day count are already checked before this, and NoErrors stays last.

In the VIP test, once BecameVIP is true, I will also assert that "signIn_Icon/redPoint" exists. Becoming VIP probably opens an extra claim, and the icon should advertise it. I place this before the VipTipsWindow checks, so it covers the state right after the ad, not after confirming the popup.